Workspace save and load use whatever path the caller passes, so workspace files can end up anywhere on disk, and a relative name depends on the service's current directory. Workspaces should sit together in one configurable folder beside the program, like playlists, and be saved and loaded by name.

Right now SaveWorkspace hands fileName straight to File.Create, and LoadWorkspace hands it to File.OpenRead. A full path writes to that location. A bare name resolves against the process's current directory, which for a service is probably not the program folder. Settings already has PlaylistsFolder, and its comment says "beside the program, or a full path". I'll add a WorkspacesFolder setting, defaulting to "Workspaces", with the same meaning. A small helper will combine AppDomain.CurrentDomain.BaseDirectory with that setting. Path.Combine drops the base when the setting is rooted, so a full path still works. The helper also creates the directory and keeps only Path.GetFileName of what the caller sent.

I could redirect only relative names and honour full ones, but that leaves workspaces scattered. Stripping every directory part keeps save and load predictable and always matched by name. Creating the folder on load as well is harmless. If the name is empty, GetFileName yields an empty string and File.Create fails. That failure should land in the existing try, but I still need to check how the catch responds. The test should save using a full path into the test folder and assert that no file appears there. It should then change state, load by the bare name "workspace.xml", and check that the zone name and player mode come back.